The device exchange in frmPDAtauschen never finds any device folders. Folders named "DRANOVAN" followed by a three-digit number, such as "DRANOVAN012" for device 12, are present but are silently skipped in both places that scan them. As a result no device is matched by number and nothing is exchanged or uploaded. Both scans should recognise these folders and read the device number from the last three characters.

Both folder loops in frmPDAtauschen take the last six characters of each directory path with Right, then compare the first three of those with "DRANOVAN". A three-character string can never equal an eight-character one, so the If is always false and every folder is skipped. The comment above the first loop even describes the six-character check as intended. The fix is to take Right(path, 11), which is the eight letters plus three digits, and compare Left(…, 8) with "DRANOVAN". The number still comes from Right(sDateiName1, 3), which now really is the digit suffix. I'll make the same change in both loops and rewrite the first comment so it no longer states the six-character rule. I'd rather not switch to EndsWith or a regex here. The fixed-width Right/Left pattern matches the rest of the form, and the number extraction already depends on it.

Edge cases: the comparison probably follows the file's Option Compare setting, so differently cased folder names may still be missed. That needs a look. A folder such as "DRANOVANabc" now passes the name check. The first loop's Val then returns 0. In the second loop, Int of a non-numeric string sits outside the Try, so that path needs checking too. A test should create "DRANOVAN012" and an unrelated folder under sDir, then confirm that only the first is picked up and that it yields 12.